A modeless framing window needs a way to get hold of the executor that should run its model tasks, so it can keep it and use it later, not only run one task right away. It should prefer the executor registered under the window's own name, then the framing command's, and otherwise run tasks at once.

Today ExecuteTaskModalOrModless looks up whatever is registered in the AppDomain under modelessDomainName, treating a blank name as nothing registered, and uses it to run the one task it is given. Something like a window that creates new family types probably needs to hand model edits to the right executor later, outside the call that opened it. It therefore needs the executor itself as an Action<Action>. I won't bend ExecuteTaskModalOrModless into this because it performs the task; I want a lookup that returns a delegate.

The lookup tries the given name first, then ModellesFramingDomainName, skipping blank names. It accepts either an IExecutor<Action>, returning its Execute, or a plain Action<Action>, which is what the framing registration stores. Any other registered object is passed over. If nothing matches, it falls back to a delegate that runs the task immediately. Callers still need a look to adopt it. Tests should pin down the order of precedence, the skipping of whitespace names, both accepted registration types, and the immediate-run fallback.